In BlurController, a single field holds the handle of whichever blur fade is running, whether fading in or out. It is named as if it only tracks the show tween. The hide path and OnHideComplete use it too, so readers of the cancel logic can misread it. The field should be named for what it really holds, with no change in behaviour. This is part of a wider cleanup of unclear local and field names across the UI code.

Right now `showTween` stores the LeanTween id for both fades. Show sets it to the 0→targetInterpolation tween. Hide sets it to the blur.interpolation→0 tween. Each path calls LeanTween.cancel on it first, so a newer show or hide stops the one still running. OnShowComplete and OnHideComplete both reset it to -1. The existing comment in Show says the cancel stops a running hide from disabling the blur later. That makes the name awkward: the "show" tween being cancelled is actually the hide. A reader could easily think a second field is missing. One shared handle is the whole point, because it means at most one fade is alive at a time. So I don't want to split it into separate show and hide handles. That would add state and need cross-cancelling in both directions to get the same result.

I'll rename it to `fadeTween` everywhere it is used: the declaration, both cancels, both assignments and both completion callbacks. Nothing else changes, including the -1 sentinel, the 0.25f duration, setUseEstimatedTime and the refCount handling. The field is private, so no other code should reference it. The neighbouring renames, such as `tmpItem` to `anySlotItem` and `step1` to `i`, are the same kind of cleanup. A test, if one is written, should check the existing behaviour. Show followed straight away by Hide, or the reverse, should leave the blur state set by the later call. In particular, an interrupted hide must not disable the blur after a new show.